After "Save Me" the player should carry on in the section where they died, with the score kept. Today a different set is spawned, and a death in the tutorial set comes back outside the tutorial. The game should also wait on the start panel until the player taps play. Otherwise the continue feels like a fresh run, not a second chance.

In the save-me path the HUD reloads level 1 with `_saveMeBut_Click = false`, which probably skips the paused "go" panel. In the set-restore loop, the else branch writes "Set 12" into ObjName before testing for "Set 0 Tutorial(Clone)", so that test can never match. The special cases also compare against "Set 13" and "Set 11", but the stored names carry the "(Clone)" suffix. I'll set the flag to true, drop the early overwrite, and add the suffix to those comparisons. The tutorial branch should also mark that a set was found, probably so a second set isn't spawned after it.

The test records the first RandomSetGen's name and enters it, so it stays independent of which set spawns. After Save Me it uses Assert.Single to check that exactly one RandomSetGen exists, with the same name, so a duplicate spawn fails. It then checks that `_goPanel` is active with timeScale 0, and that clicking play321.GameStart brings timeScale to 1. A second round stores the tutorial name in ObjName and expects the tutorial set back, while the coin cost keeps doubling.